The compiler accepts generic instantiations that break their type parameters' constraints. Writing `List<T>` against a `where T : class`, `struct`, `new()` or base-type/interface bound is never checked. The same goes for explicit generic method calls such as `M<int>()` when `M` has constraints. Code csc would reject compiles here, and fails only at load or run time. In addition, `new T()` on a type parameter is not handled. We want csc-compatible constraint errors for generic type names and method type arguments. We want `new T()` to work when `T` has a `new()` constraint, and to report the csc error otherwise.

Today the type binder builds a constructed type straight from the bound arguments. For a `GENERICNAMENODE` it binds each parameter node. For an `OPENNAMENODE` it reuses the aggregate's own type variables. Either way it hands the `AllocParams` result to `GetInstAgg`, and nothing compares those arguments with the `TYVARSYM` constraints. On the expression side, after `ResolveOverload` picks a candidate, the method's type arguments are likewise used unchecked. A `new` expression whose type is a type variable has no `AGGTYPESYM`, so it falls into the `ERR_NoNewAbstract` path.

I want one routine that both callers share. I'll write `CheckConstraints(node, gen, vars, args, cls, meth)`. It checks the last `vars.Count` entries of `args` against `vars`, and it substitutes each bound through `SubstType` with the class and method arguments. That "last N" convention lets a type's full argument list and a method's own argument list go through the same code. Before reading bounds I must call `EnsureState(..., Bounds)` on the aggregate, which is either `gen` itself or the method's parent. Otherwise the `BoundArray` may not be filled in yet. Open names are skipped because their arguments are the variables themselves. Only the `GENERICNAMENODE` path is checked.

Edge cases matter. If either the parameter or the argument is an unresolved type variable, I skip the check to avoid cascading errors during early binding. I also skip error types. When the argument is itself a type variable, the struct and new() checks use its own constraints: `IsNonNullableValueType` and `CanNew`. For the struct check, a nullable argument fails even though it is a value type. The new() check needs a public parameterless constructor on a non-abstract aggregate, or any value type. A source class whose members are not defined yet would look constructor-less. So I'll bring it to `DefinedMembers`, and count a source class with no instance constructors as newable through the implicit default. Base-type failures pick the csc message variant in this order: a nullable argument gives the interface or enum form, a type variable gives the TyVar form, and otherwise the value-type or reference-type form is chosen.

Elsewhere, the call binder invokes the check when `best.MethArgs` is non-null. It passes `best.Ats.AllTypeArguments` as the class context. `new T()` should report `ERR_NoNewTyvar` unless `CanNew()`. Otherwise it lowers to `Activator.CreateInstance<T>()`, matching what csc emits, which requires adding `System.Activator` as a predefined type.

Tests should cover each of these. Each constraint kind needs a violated and a satisfied case, on both types and methods. Bounds that mention other type parameters check that substitution works. Nullable arguments against struct and interface bounds are needed too. So are a type-variable argument whose own constraints do or don't satisfy the target, and an abstract class or a class with only a private constructor against `new()`. For `new T()`, test with and without the `new()` constraint.